Loading post elements for a load-case folder resets its shared state twice and clears the version number separately. The reset should happen once, before the file checks. A folder with a missing file must still leave no version, maps or open streams from the previous folder.

ReadPostElements sets VersionNumber to 0 and then calls SeaPostReset before checking that SSModel.phd exists. After the existence checks it calls SeaPostReset a second time, with a comment saying that call clears all maps and closes all open result streams. The first reset already runs before any early return. By the time the second one runs, nothing in between has opened a stream or filled a map; the check logic between them only returns null. So the second reset only closes and clears things twice. The separate VersionNumber assignment is probably redundant too. I have to confirm that SeaPostReset zeroes VersionNumber before I drop that line, or a stale version could survive.

I keep one reset at the top because that covers the early-return case. Keeping only the later reset would leave data from the former folder in place whenever a file is missing. I move the explanatory comment onto the remaining call. Then PostElementPhdTypes and PostElementType2IdArray are allocated as before. A test should load a valid folder, then one without SSModel.phd. It should check that null is returned, VersionNumber is 0, the maps are empty and no streams stay open. It should also check that a valid reload still works.